The drive-management code is split across a separate namespace and mixed Ralrivel/Apemap names, so the device manager reaches it through a doubled, awkward path and the device types no longer line up. The project should build with one consistent Apemap naming.

Right now the device manager imports both the ApemapDriveManagement namespace and dradevex.Devices. It fetches directories through ApemapDriveManagement.ApemapDriveManagement.getApemapDirectories(FillMode), with FillMode typed as a bare SearchMode. The drive-management type is being folded into the dradevex namespace, probably as a plain class, and the other drive code already calls it as ApemapDriveManagement.getApeMapMapsDirectoryName(). Once that happens the namespace import and the dradevex.Devices import have nothing left to resolve, and the doubled qualifier breaks.

I drop both usings and call ApemapDriveManagement.getApemapDirectories directly. I also spell FillMode's type as ApemapDriveManagement.SearchMode. Without the namespace import a bare SearchMode probably no longer resolves, and qualifying it through the class is clearer than adding a new using. The List<IApemapDevice> field stays as it is, matching the drive classes that now implement IApemapDevice. The sibling directory file needs the same using cleanup. Every remaining caller of the old RalrivelInfo, IRalrivelDevice and getInstallDir names still needs a look. The build itself is the main check, plus a scan that still reports devices for each SearchMode.